When a customer (asthenis) record is saved without a registration date, the unset value gets written to the database as a real date, the earliest possible one, instead of being left empty. A record with no registration date should be stored with a NULL date so it reads back as "no date" and not as a bogus year-one value.

In cAsthenis, the parameter list for the save statement passes ImerominiaKataxorisis straight into the @IMEROMINIAKATAXORISIS FbParameter. ImerominiaKataxorisis is probably a plain Date, so when nobody sets it, it holds Date.MinValue. Firebird then either stores that sentinel or rejects it, and neither is wanted. The fix is to send DBNull.Value whenever the value equals Date.MinValue and the real date otherwise. I need CObj on the DBNull branch so the If expression has a single Object type instead of trying to reconcile DBNull with Date.

I'm keeping the Date.MinValue sentinel rather than making the property Nullable(Of Date). That would ripple into every caller and into the load code. The load path probably still needs a look, so that a NULL column maps back to Date.MinValue and a save-then-load round trip stays stable. Other date parameters in this class or in sibling classes may have the same problem and are worth checking. A test should save a record with an unset date and confirm the column is NULL. It should also save one with a real date and confirm that exact date is stored.